When I switch the theme (for example to Dark from the theme selector in Settings), forms that are already open keep stale colours in their grids. The supplier list grid still shows the old background. Every open grid should pick up the new theme right away.

On a theme change, StyleHelper loops over Application.OpenForms and calls ApplyFormStyle on each one. ApplyFormStyle only collects grids that are direct children of the form and docked to Fill. The first styling pass moves such a grid into a panel named pnlGridWrapper. So on the next pass the grid is no longer a direct child, and it is never restyled. That explains the supplier grid keeping its old BackgroundColor.

I'll keep the single loop over form.Controls. When a child is named pnlGridWrapper, I'll look at its first control instead. The existing check, which sees the parent is already the wrapper, then skips re-wrapping while the grid still gets styled. I'll also correct the comments. Walking the whole control tree instead could reach grids that were never meant to be wrapped, so I'm not doing that. A test should open SupplierForm before switching to Dark and assert that dgvSuppliers.BackgroundColor equals the Dark background.